People read the server code aloud as SRV1-XXXX and others type it by hand. They add dashes and spaces, use lowercase, write the prefix or leave it out, and mix up O with 0 and I or L with 1. The server-code entry point still has no routine that accepts these variants and rejects a mistyped code. Any reasonable way of typing a valid code should work, and a wrong code should be refused instead of being stored.

TentarNormalizarServidor is written as a one-liner that hands the typed text to a private Normalizar with TamanhoServidor, but that routine does not exist yet. I need one shared routine that takes the raw text and the expected length. It returns the clean code, or an empty string and false. Other code kinds can probably use it with their own length.

I do it in one pass over the characters. Dashes and whitespace are dropped, the rest goes to upper case invariantly, O becomes 0, and I and L become 1, so the common dictation mix-ups cost nothing. A regex would need several replace steps for the same result. The SRV1 prefix is stripped only when the length is for a server code, the text starts with it, and the total is exactly prefix plus code length. That way a bare code is never shortened. The length must then be exact, every character must be in Alfabeto, and the last value must match Verificador over the ones before it, so a single typo is rejected. A null input fails straight away. The stored code has no dashes.

Tests should cover these cases:
- dashed, spaced and lowercase forms that give the same code
- O/I/L substitution
- codes with and without the SRV1 prefix
- a prefixed code whose length is off by one
- a character outside the alphabet
- a wrong check character
- null input, with the out value empty on every failure